The periodic cleanup of cached AES transform dictionaries in this helper uses a constant called `Ssooo.kC` for both its scheduling interval and its expiry threshold. Nobody reading the code can tell what that name means or that it is the milliseconds-per-second factor. That makes the "10 seconds" schedule and the "two hours" timeout hard to check or adjust. The goal is for these time expressions to read plainly as time conversions. The scheduling and expiry behaviour must stay exactly as it is. Other places in the project that use the same cryptic constant should read the same way.

Right now the helper schedules a recurring task through `TasksTask.ScheduleAsync` with a delay of `10 * Ssooo.kC`. Inside a lock on `typeof(Dictionary<string, ICryptoTransform>)`, that task calls `removeTimeOut` for eight pairs of transform and timestamp dictionaries, covering encrypt/decrypt, zlib and ECB variants. Each call passes a threshold of `Ssooo.kC * 60 * 120`. The arithmetic only makes sense if `kC` is 1000 milliseconds per second: the delay is then ten seconds and the threshold is 120 minutes. The name `Ssooo.kC` hides that. Its meaning is unclear, and a reader has to go find its definition to trust either number.

I'm introducing a clearly named constant, `TimeUnits.MillisecondsPerSecond`, and using it in every place `Ssooo.kC` appears here. The expressions keep their shape, `10 * …` and `… * 60 * 120`, so the reader can see seconds, minutes and hours stack up. I considered collapsing the threshold into one precomputed two-hour value, or switching to `TimeSpan`. I'm not doing either: `ScheduleAsync` and `removeTimeOut` probably take plain integer milliseconds, and changing their signatures is more than this cleanup needs. Before relying on the new constant I still need to confirm that `Ssooo.kC` really equals 1000 and has the same numeric type. Otherwise the ten-second interval or the multiplication could change subtly, for example through overflow or a different integer width.

Other files probably reference `Ssooo.kC` too. They need the same substitution, and the new constant has to be defined somewhere shared that this namespace can reach. Whether the old name can then be removed depends on finding every caller. A test only has to pin down that the new constant equals the old value, so the cleanup interval and the expiry threshold used with the eight dictionaries stay unchanged.